The game core tracks "has a game started" with a separate flag that has to be kept in step by hand on both the new-game and load paths, so it can disagree with the real round state. The check for whether a player can still feed should be spelled out as the actual ways a species eats: from the watering hole, with intelligence, or by attacking.

Today IsSaveStateNull returns the negation of _started. That private flag is set in two places: the new-game path before StartRound runs, and the end of the path that rebuilds players and species from saved data. It duplicates something the game already knows. CurrentRound is probably 0 until a round begins and nonzero once a game is running or restored. I will drop the flag and derive the answer from CurrentRound == 0, so there is nothing left to forget. I still need to confirm that StartRound moves CurrentRound off 0 and that the load path restores a nonzero round. A save taken at round 0 would otherwise read as "no state".

CanFeed currently ORs CanFeedWithoutIntelligence with the intelligence and attack-target checks. I want the first term to name the real route, eating from the watering hole, through CanEatFromWateringHole. CanFeedWithoutIntelligence probably does not mean exactly that, so I need to check what it covers. Tests should check that IsSaveStateNull is true before any game, false after a new game, and false after loading a save. They should also check that CanFeed is false when the watering hole is empty, no intelligence use is possible, and there are no targets.